Saving a title through the business layer's SaveRow skips validation entirely. Both the plain overload and the one that takes a connection and transaction go straight to the data layer, so a title row that the business rules would reject can still be written. The rlsBLLMessage list these methods accept also never gets filled, so callers have no way to learn why something was wrong. SaveRow should apply the same validation as a direct insert or update in both overloads and report any problems through rlsBLLMessage, so that every save path enforces the title rules.

Today each SaveRow overload creates a clsDALLUTitle and picks update or insert by checking whether vdrLUTitle.lngPKLUTitle is greater than zero. It then calls the DAL's UpdateRow or InsertRow directly. The comment in the method says it outright: it bypasses ValidateLUTitle, and rlsBLLMessage is taken in but never written. The transactional overload does the same thing with rcnn and rtrn and has no validation step either. So the cause is simply that SaveRow skips the business layer and goes to the DAL.

I could call ValidateLUTitle inside SaveRow before branching. But this class already has its own InsertRow and UpdateRow methods that take rlsBLLMessage, and those probably validate and fill the list before they reach the DAL. Routing SaveRow through them keeps validation in one place, so SaveRow cannot drift from the direct paths later. That means both overloads no longer need a local clsDALLUTitle. The transactional overload has to call the business-layer InsertRow and UpdateRow overloads that pass rcnn and rtrn, so the save still happens inside the caller's transaction. I still need to confirm those overloads exist with the parameter order I expect and that they really do validate. rintPKRowJustInserted should still be set only on the insert branch. The existing SqlException handling stays around the calls.

One edge case: a failed validation now shows up as a false return with messages in the list, not an exception. Callers that only check the return value may need to read rlsBLLMessage too. Tests should cover four things for both overloads: an invalid row is not written and adds messages; a valid row with a key of zero or below inserts and sets rintPKRowJustInserted; a positive key updates; and the transactional path stays inside the supplied transaction.